The device-limit parsing code reads a device's last-seen timestamp into variables with cryptic abbreviations (`lsaProp`, `lsaSnake`). These are hard to read and out of step with the descriptive naming used elsewhere. Give them clear names. Parsing behaviour must stay exactly the same.

In the `DeviceLimitChallenge` parsing, each device item is checked for a string `lastSeenAt` property first. If that is missing, it falls back to a string `last_seen_at`. Otherwise `lastSeenAt` stays null. The out variables are called `lsaProp` and `lsaSnake`. "lsa" is an opaque acronym, and "Snake" reads like a noun rather than a hint about the snake_case key. I'm renaming them to `lastSeenProp` and `lastSeenSnakeProp`. That matches the `...Prop` suffix that `platProp` and `curProp` already use nearby. The same kind of naming cleanup is happening in other files, such as the splash progress variables.

This is a pure rename inside one method. The camelCase-before-snake_case order, the `JsonValueKind.String` checks and the null default all stay unchanged. The new names must not clash with anything else in the method. Nothing outside the method can reference these locals. Existing parsing tests should still pass: camelCase wins when both keys are present, snake_case is used as a fallback, and a non-string or absent value gives null.